The EV3_LED component uses two private boolean fields, pulseFactor and flashFactor, to track whether a pulse or flash light effect is already running. The names read like numeric scaling factors rather than on/off state, which makes the guard logic in the LED state switch and the coroutines confusing to follow and easy to misuse. The two flags should carry names that say plainly that an effect is currently in progress, so future maintainers can read the code without guessing. Behaviour must stay exactly the same.

Right now the LED state switch handles the flashing cases (green, red, orange) and the pulsing cases (green, red, orange) the same way. Each case checks whether flashFactor or pulseFactor is false. If it is, the case starts the FlashColor or PulseColor coroutine. Then it sets the flag to true. Each coroutine sets its flag back to false once it finishes its last wait, so no second copy of an effect starts while one is still running. The logic is sound. The trouble is that "factor" suggests a multiplier or intensity, not a running guard, and that hides the intent.

I'll rename the fields to isFlashing and isPulsing. The "is" prefix reads naturally in the existing `== false` checks and in the reset lines at the end of each coroutine. I'm keeping them as two separate flags rather than merging them into one enum or one "effect running" flag. Merging would change behaviour, because today a flash and a pulse guard independently. This task is only about readability, so the semantics must not move.

The fields are private, so the rename should only touch this class: the two declarations, each check and set in the switch, and the reset in each of the two coroutines. I still want a quick project-wide search for the old names in case anything reaches them indirectly, and I'll check that no serialized data depends on them. They're non-serialized private bools, so Unity inspector data probably isn't affected. A test, or at least a manual check, should confirm that repeated requests for a flash or pulse state still start only one coroutine at a time. It should also confirm the flag clears after the effect's final wait, so the next request restarts the effect.